The Water and Cliff zones in the game scene setup are still built by hand: an object is created, a trigger BoxCollider is added, then the behaviour component. The other zones just below them already use the shared zone helper. This is inconsistent and repetitive, and it is easy to forget the trigger flag. Build Water and Cliff the same way as the other zones, with no change in behaviour.

Right now Water and Cliff each call Obj, add a BoxCollider, set isTrigger to true, and then add LoseTrigger or GameOver and set its loseType. DirtZone, SnowZone and Gate go through Zone<T>, which takes a name, a parent and a position. It probably creates the object with a trigger collider and returns the added component. I still need to confirm that Zone<T> really adds a BoxCollider with isTrigger set. If it does, switching these two zones to it keeps the resulting objects the same.

Water differs from the others because it also needs WaterBasic and a MeshRenderer, and Zone<LoseTrigger> returns the component, not the GameObject. Setting loseType to drowned works directly on that component. The WaterBasic and MeshRenderer components have to be added through water.gameObject. The material setup stays as it is. Cliff needs no local variable, so I can set loseType to crush on the value Zone<GameOver> returns. One thing I should check is component order on the Water object. The collider and LoseTrigger are now added before WaterBasic, as before, so that order is kept. A scene-construction test should confirm that both objects have a trigger collider, the right loseType, and that Water still carries WaterBasic and a MeshRenderer with the material.